In the position widget, a user can close a position at a price they specify. A dialog opens for the reference price, but pressing its "确认平仓" (confirm close) button does not reliably send the close order. The user thinks the position is being closed when nothing reaches the broker. Confirming the dialog should send exactly one close order through the trade caller service, using the arguments the trade helper builds for that position and quantity. The dialog should also open as a window owned by the widget's host window, so it stays attached to the trading screen. This path needs a regression test.

The position widget already has a close-at-specified-price flow. From a position row it opens a dialog where the user enters or accepts a reference price and confirms. The other quick-entry tests here drive the widget headlessly through a chained service provider, so I can exercise this flow the same way. That means building the widget with a proxied ITrade, switching to an account, and feeding positions through the private Refresh method.

The weak point is what happens between the confirm click and the send. I still need to check the exact cause in the widget and dialog code. The likely candidates are three. The dialog may not be owned by the host window, so its result is lost or it never shows in the right place. The confirm handler may close the dialog without handing the price back. Or the widget may stop before the SendOrder call on ITradeCallerService, for example because the account or caller lookup fails. I want the fix to keep order building in ITradeHelper.CloseOrderArgs and sending in ITradeCallerService. The dialog should only return a confirmed price, with no second send path inside it. Once the dialog has a price, the widget should build the args and send each one.

For edge cases, the quantity passed in (1) is less than the held position (2), so the widget must close the requested amount and not the whole holding. The position carries a hedge flag and an exchange, and those need to reach the helper. The account must count as existing through the caller manager's Exists check, or the send is probably skipped. The flow is async, so the confirm click returns before the order goes out. Any test has to drain the dispatcher before checking the result.

Wherever the cause lies, the dialog must be opened with the host window as owner. The confirm button must also be findable as an FxButton whose content is "确认平仓". If the widget resolves its dialog owner from its top-level window, the headless host window has to satisfy that lookup.

The test sets up a BrokerAccount that both the caller manager and the authentication user name agree on. It gives the helper a single SendOrderArg and counts SendOrder calls on a proxied ITradeCallerService. It then invokes the dialog method with the position and quantity 1, and asserts that the host has exactly one owned window. It raises a click on the confirm button, runs the dispatcher jobs, and asserts that SendOrder ran exactly once. That pins three things: the dialog is owned by the host, confirming actually sends, and confirming does not send twice.